In the pole/zero dialog, a second zero too large for a drive register (for example 70000) still passes the ascending-order check and goes on to the write. It should be rejected with the usual range message, and the drive should keep its current values. Likewise, typing a non-integer such as "1.5" into the torque or speed filter boxes should give the existing out-of-range error instead of failing.

The write handler accepts the four pole/zero values only when _poleZeroW0 ≤ _poleZeroW1 ≤ _poleZeroW2 ≤ _poleZeroW3. Nothing checks that the values fit the 16-bit registers, so a value like 70000 for zero 2 passes that test and reaches the write code. Because of the ordering, zero 2 is the largest, so I only need one more condition: Math.Round(_poleZeroW3) <= ushort.MaxValue. I round first because the stored value is what gets written after rounding, and a value just above the limit that rounds down should still be accepted. A value that fails the new condition then takes the same rejection path as out-of-order input, which a test expects to report "输入的值需在有效范围内".

The torque and speed filter handlers call int.Parse on the text box contents, so "1.5" or an empty box throws an exception instead of giving a message. I will switch both to int.TryParse and fold a parse failure into the existing Min/Max check, so the user gets the same out-of-range message. The tests should type 70000 into txtZeroPointTwo, expect the range message, and confirm that registers 0x0E30.. still hold 150, 400, 1000, 2000. They should also enter "1.5" for torque and speed and expect the out-of-range text rather than a crash.